The Dapper benchmark classes refer to the data-access types (SqliteDbFactory, SqliteOptions) by a partly qualified name. Inside the benchmark's own Dapper namespace that name may not bind to the intended types, so the references need to resolve reliably, the same way in every benchmark.

Right now DapperBufferStrategy declares its factory field as Solribex.Infraestrutura.Dapper.DataAccess.SqliteDbFactory. Setup passes Solribex.Infraestrutura.Dapper.DataAccess.SqliteOptions.Default to CreateConnection. The class lives in Solribex.Infraestrutura.APPBenchmark.Benchmark.Dapper. C# looks names up from the enclosing namespaces outward, so a name beginning with Solribex, with a Dapper segment in the middle, can probably be bound against the wrong scope. The Dapper library and the generated Dapper.AOT code add more Dapper-named symbols to that mix. I will prefix both references with global:: so they are anchored at the root namespace. I am making the same edit in DapperCommand, DapperCommandFlags, DapperEnvironment, DapperConnection and DapperIdentity.

A using alias would also fix it. But it would have to be repeated in every file, and global:: is the smallest change that makes the name exact. CreateConnection in the base class now takes a nullable options argument that defaults to null and is then treated as SqliteOptions.Default. Its parameter is also renamed from isMobile to mobile. This call passes its arguments by position (Database, the options, IsMobile), so the rename does not break it. A check should confirm that the benchmarks build and that Setup gets through VerifyJournalMode.